When the embedded web view tries to navigate to a page that isn't public, the desktop app cancels the navigation and hands it off externally. The status area then wrongly shows a navigation failure message with a retry button. Such redirected navigations should leave the current status untouched.

In OnNavigationStarting, a navigation whose URI fails DesktopSecurity.IsPublicPage is canceled. If the user started it, the URI is opened externally through DesktopSettings.OpenExternal. NavigationCompleted still fires for canceled navigations. The completion handler probably only skips IDs found in canceledTestNavigations, and today only the test-area cancellations are recorded there. So when a link to another site is canceled, the handler treats it as a failure and replaces the status with an error and a retry button.

The fix is to add args.NavigationId to the same set in the non-public branch, before returning. I am reusing the existing set rather than adding a second one because the completion handler already consults it. The name is now slightly narrow, so I am updating the doc comment to say it also covers navigations to other sites. It now refers to "the status" rather than only the main-space notice. I still need to confirm that the completion handler removes IDs once it has handled them, so the set does not grow.

A test should pin down two cases. A canceled external link must leave the status unchanged and show no retry button. A canceled navigation that was not user-initiated must also skip the failure path.